The appointment card renderer is hard to read and maintain. It compares the appointment status against bare numbers (3 for the waiting-room dot, 2 for the struck-out cancelled date), so a reader can't tell what each value means without digging elsewhere. Text positions are written as integer points in hex (0x110, 0x15) and then cast to floating-point points, which hides the actual pixel coordinates. I'd like the status checks to say which status they mean and the coordinates to read as plain numbers. The rendered card must look exactly the same as it does today.

The drawing code writes the patient name and the gender sign through `(PointF)new Point(...)`. It builds an integer point and converts it. Some coordinates are written in hex: 0x110 is 272 and 0x15 is 21. The status branches test `status == 3` to draw the "●" under the gender sign, and `status == 2` to pick `fontCancelled` for the date and time value. The nearby comments explain the numbers ("Status 3 adds a dot…", "Status 2 strikes out…"), but the code itself carries no meaning. If the numbering ever changes, these literals would drift silently.

I'll construct `PointF` directly with decimal values: 10,5, then 272,4 for both signs, then 272,21 for the dot. This gives the same float coordinates with no cast. For the status I'll compare against the `AppointmentStatus` enum, assuming it already has `InWaitingRoom` and `Cancelled` members. I still need to check that those members exist and equal 3 and 2. The status arrives here as an `int`, so I'll cast the enum member to `int` rather than change the method's parameter type. Changing the parameter would touch every caller and goes beyond a readability fix. The gender switch keeps its bare 1 and 2. I'm not sure a matching gender enum exists, and the comment already says any other value leaves the corner empty.

Nothing should move on screen. A pixel comparison of rendered cards before and after would pin this down. It should cover a male and a female patient, a waiting-room appointment that shows the dot, a cancelled one with the struck-out date, and a gender value other than 1 or 2 that leaves the corner empty.